The image-resource lookup that picks a suitable multi-resolution image for a given size is being made more general, so it no longer promises a Bitmap to its callers. The sidebar controls in this code still store and pass those results as bitmaps: the Direction column's incoming/outgoing arrows, the chat message icon, and the flag and gray-flag cell images. They need to keep building and keep showing the same DPI-scaled icons, with the same caching and disposal behaviour as today.

Right now this control calls GetSuitableImageForSize on MultiResImageResources.Down, Up, Chat, Flag and FlagGray. It passes the Down/Up results straight into column.SetBindingImage for the "IsIncoming" binding, and assigns the others to chatMessageImg, flagImg and flagImgGray. These are lazily cached, except chatMessageImg, which is disposed and replaced when the icons are refreshed. All of that probably relies on the lookup's result being statically a Bitmap. Once the lookup returns the broader image type, these assignments and arguments no longer type-check. The same pattern recurs in the other sidebar, right-spine, attachment and note grids.

I could widen the fields and parameters to Image instead. But SetBindingImage and whatever consumes the cached flag and chat images probably expect Bitmap, so that change would spread further than it should. Copying with new Bitmap(...) would also fix the types, but it allocates a second image and leaves the original undisposed. That muddies ownership around chatMessageImg.Dispose(). An explicit (Bitmap) cast at each call site keeps the same object, the same caching and the same dispose path. It is the smallest change. The one edge case: if a resource ever resolved to a non-Bitmap image, the cast would throw InvalidCastException. For these raster icons that should not happen, but it is worth checking how the resources are built.

Every caller of GetSuitableImageForSize and GetSuitableImageForSizeRecolored that expects a Bitmap needs the same cast. That includes the calendar day images and the attachment/account column header images elsewhere. A test should check that each of these resources still comes back as a Bitmap at the scaled 16×16 size. It should also check that the Direction, flag and chat cells still render their icons after an icon refresh.